Several test classes that change the program's static state each repeat the same setup and teardown: a temporary folder, saving and restoring every static field of Setup, clearing the drawing lists, and helpers for showing forms and reaching private members. The copies have already drifted apart. ShapeTests, for example, never points Setup.logspath at its temp folder and never restores Setup. These tests should share one base so that every class gets the same isolation and cleanup.

ShapeTests makes its own folder named "shapetest" plus a GUID. It clears Draw2D.DrawShapes and DrawShapePoints in the constructor and again in Dispose, then deletes the folder. It never touches Setup, so any log written during createshapefilefromDrawPoints probably goes wherever Setup.logspath already points. FormJobTests and SetupDialogTests each keep their own copy of the Setup save/restore loop, and FormJobTests also has Shown, Field and ClearDrawing. I'm moving all of that into one abstract IDisposable base. It snapshots Setup's public static fields, creates a folder named after the test class type, sets Setup.logspath to it, and on Dispose closes the logs, restores Setup, clears the drawing and deletes the folder, ignoring an IOException if a file is still held open.

ShapeTests then only keeps its constructor clearing and swaps folder for the inherited dir. The folder name must still contain no dot, because createshapefilefromDrawPoints cuts the name at its first dot for the .prj file. A class name plus a hex GUID satisfies that, and the comment moves with the field. Subclasses that own forms override Dispose and call base.Dispose last. The existing shape tests should still write fields.shp and points.shp, and leave Setup and the folder as they found them.